The default mall-row check and the chunk-size calculations wrap values that are probably already integers in explicit int casts. This clutters the code and suggests a type conversion that does not happen. The casts should go, with behaviour unchanged.

When a shop-detail mall update fails, the Excel code counts the rows for the product's code in AppData.TB_ShopDetailMall. Only when that count is 0 does it call ProdProcess.UpdateDefaultShopDetailMallAll with ProdState.판매대기. The result of m.SelectCountQuery is cast to int before the comparison. If SelectCountQuery already returns an integer type, the cast does nothing except suggest the value might be something else, such as an object or a wider type. I should confirm its signature first. If it returns object, dropping the cast would not compile. If it returns a wider numeric type, comparing with 0 still works.

The chunk arithmetic in the other file has the same casts: totcnt / overlap and totalCount / overlap are wrapped in int casts. If those operands are int, the division is already integer division and truncates the same way, so the chunk values and the calls to getArrayChunk stay the same. I'll drop all of these casts together so the pattern disappears consistently.

There is no logic change to test. The build should succeed. A count of 0 should still insert default rows and a nonzero count should still skip them. Chunk sizes should match the old values, including when totcnt divides evenly by overlap and when it does not.